Copies of a nested command block, made for example by taking a range, and clones of a structure block item still share their item position with the original. Changing the position type on a copy, such as switching it to insert spaces, silently changes the original too. Each copy should own its position so that edits stay local.

Today domBlockReferringBase<R>.Clone is a plain MemberwiseClone. Its doc comment says the clone shares both m_oReference and m_Position with the original. domBlockItemStructure.Clone calls only the shallow base clone, and its comment notes that, unlike the parameter and text items, the item position is not cloned separately. So any clone keeps a pointer to the same domBlockItemPosition, and setting ItemPosition.Type or PositionType on the copy changes the original. The CopyRange result on a domBlockNestedCommand probably runs through the referring-base clone, though I still need to confirm that path. I want to clone only the position and keep the reference shared. The referenced command or structure is an identity, not per-item state, so deep-copying it would be wrong. I assign the cloned position through the ItemPosition setter rather than the field, hoping it also resets Parent to the new owner. The test should check that too.

The test creates an SP nested command and copies it with CopyRange(0, 1). It sets the copy's position to InsertSpaces, asserts the original stays Inline, and asserts the copy's ItemPosition.Parent is the copy. It also clones a structure item, sets PositionType to InsertSpaces on the clone, and checks the original is still Inline. Both doc comments need updating to match.